When the server forces a logout, the terminal's local copy of the user session is never closed. The server records an end date, but the local session row stays open. The local session should end with the same end date the server recorded, so local and server session data agree.

Today the InitiateLogout handler calls LogoutPing, then DisconnectConnection, and only after that calls EndUserSession. EndUserSession only works while the hub is connected, so by then the connection is probably already stopped and disposed. Any failure is swallowed, so the session quietly stays open. Even when EndUserSession does run, it only checks that a local session row with matching UserId, ShiftId and ShiftUserId exists. It never copies the server's EndDate onto that row, so SaveChangesAsync has nothing to save. I'll move DisconnectConnection to after the try/catch around EndUserSession and update the comment to explain the ordering.

Inside EndUserSession I'll look up the open row, meaning one that also has EndDate == null, and set its EndDate from the response before saving. The null filter matters because a user can have older, already closed sessions with the same ids, and FirstOrDefault could otherwise pick one of those. The test logs in online, starts a session, and calls EndUserSession directly. It then asserts that the local session row's EndDate equals the EndDate of the single session in the server's store.